Clean up the dialog-showing code in this screen's flow. Several places build a dialog info object into a throwaway local such as `info` or `di` and then pass it once to `showDialog`. These locals add noise, and the short names are reused across scopes: `info` already names an unlock-prop lookup result in the same method where `di` appears. The aim is for each dialog to be shown in a single expression, so the launch, lucky-roll, Facebook-login, unlock-stage, evaluate-rate and unlock-prop paths read clearly. Behaviour must stay exactly the same, including call order and flag handling.

Every dialog in this flow follows the same pattern. The code constructs a dialog info object, assigns it to a local named `info` or `di`, and passes that local to `levelGame.showDialog`, or to `Instance.levelGame.showDialog` in the unlock-stage branch. The local is never read again. There are several instances: two in the launch paths that build `LuckyRollDialogInfor` with `levelGame.luckyRollManager`, `true` and `playerProfile.m_LuckyRollCoinStart`; one `LoginFacebookDialogInfo(1000)`; and one each of `UnlockStageDialogInfo(nextStageIdx)`, `EvaluateRateDialogInfo`, `UnluckPropDialogInfo(info)`, and the first-pass `LuckyRollDialogInfor`.

The temporaries are a readability problem rather than a bug. In the unlock-prop branch, `info` already holds the value tested with `info != null` and then passed into `UnluckPropDialogInfo`, while `di` names the dialog. Elsewhere in the file, `info` is used for dialog objects. That reuse makes the code harder to scan. My plan is to construct each object inline as the argument to `showDialog`. I considered renaming the locals to something descriptive instead, but each one has exactly one use on the very next statement, so a name adds nothing. I will leave the `info` variable that holds the prop lookup result alone, because it is read twice.

The edge cases are all about evaluation order. Inlining a constructor into the argument position still evaluates it immediately before `showDialog` runs. Everything around those calls keeps its place. `AN_GamePushProxy.StartCountdown` still runs before the lucky-roll dialog is built, so the "after startCountDown" comments still hold. `_IsEvalateRate`, `_IsUnlockProp` and `_IsPassFirstLuckyRoll` are still reset to false before their dialog is shown. `isHaveDialog = true` still follows its `showDialog` call. `MarkFirstPassLuckyRollLevel` still runs right after the first-pass lucky-roll dialog, before the player answers. Inside the coroutine, the `while (!flag) yield return null` waits are unaffected.

Nothing outside this file should need to change, because the `showDialog` signatures and the dialog types stay the same. I will confirm that none of these locals is referenced later in its scope, for example by a later branch or a closure. The places in the enclosing methods that reset the launch flag should also stay as they are.

Since this is a pure refactor, tests should pin down the existing behaviour. On the launch path with lucky roll, the test should check that the countdown starts before the dialog and that the dialog gets the profile's coin start value. When the device is online and not logged into Facebook, the login dialog should appear with 1000. The post-level coroutine should show the unlock-stage, evaluate-rate and unlock-prop dialogs under the same conditions as before. The first-pass lucky-roll mark should be saved right after that dialog is shown, so it has been recorded before the player answers.